When a folder of circuit files is imported and more than one importer claims a file's extension, the whole import blows up with an uncaught exception instead of reading the file. Such files should be read by a matching importer, so one file doesn't abort the rest.

Inside the loop over dirFiles, each file name is upper-cased and checked against every importer's Extensions with EndsWith, and the importer is picked with SingleOrDefault. That throws as soon as two importers match the same file. Overlapping suffixes, such as a short extension that ends a longer one, are enough to cause it. The throw happens before the try around CreateElementsAsync, so nothing catches it and the loop over the folder stops. The existing comment already admits this.

I'll switch to FirstOrDefault, so the first matching importer in the collection reads the file and a file with no match is still skipped through the null check. Wrapping the lookup in the try would only swallow the error and drop the file, which is worse. Picking the longest matching suffix may be more precise, but first-match is the simplest rule and I'll state it in the comment. The order of importers therefore decides ties, and that order probably deserves a look. A test should load a folder containing a file that two importers claim and check that it imports without throwing.